The employee list form is hard to read and maintain because several of its controls carry misspelled or misleading names. The mobile filter box is spelled "Moble", the ID-card filter is named as if it held a "CarID", and the button captioned 刷新 (refresh) is named as a file-download button. The private row-refresh method is also misspelled "Fefresh". Tests and other code that drive the form use these public fields and control names, so the typos spread. Please give them accurate, correctly spelled names without changing how the form looks or behaves.

Today the designer part of frmEmployeeListOA declares two public text editors, UTEMoble and UTEIDCarID, and a private UltraButton, UBOfficialFileDownload. The editors feed the mobile and IDCardNo conditions of the search filter. The button sits in UGBOperation with the caption 刷新 and is wired to UBOfficialFileDownload_Click. In the code-behind, both the new-employee and modify paths hook frmEmployeeMngOA.DataChanged to a method called Fefresh, which reloads a single row. None of these names describes what the thing is, and a reader has to work that out from captions and context.

I'll rename the fields to UTEMobile, UTEIDCardNo and UBRefresh, and the method to RefreshRow. The designer sets each control's Name string as well, and that has to follow the field. Tests find the button by that string through Click(list, "UBRefresh"), so a renamed field with the old Name string would break them quietly. Every place that touches these fields has to move together: the field declarations, the construction, the BeginInit and EndInit casts, the Controls.Add and SetChildIndex calls in both group boxes, the property blocks and their comment headers, and the filter-building code in the form class. Locations, sizes, tab indexes, captions and appearances keep their current values, so the layout stays exactly as it is.

I'm deliberately leaving the Click handler's method name, UBOfficialFileDownload_Click, alone for now. Renaming an event handler also means checking anything else that references it. The wiring line only needs the field name to change. The resource key "appearance11.Image" also stays, because it names an entry in the form's resources, not a field. Renaming it would need a matching change in the resx, which this cleanup doesn't call for.

While I'm in InitializeComponent, I'll rename the lone appearance local to appearance1 so it matches the numbered series that follows. I'll drop two redundant casts: (object) around resources.GetObject, which already returns object, and (System.Windows.Forms.Form) on this in SetAutoResize. Both are no-ops, and removing them changes nothing at runtime. The comment in the constructor that mentions Fefresh and the one in the modify path also get updated, so they don't point at a name that no longer exists.

UTEMobile and UTEIDCardNo are public, so any outside code that sets them breaks at compile time, which is the helpful kind of failure. The test helper Search assigns both, and that needs updating. Lookups by string are the risk, because a missed one only fails at runtime. I'll search the project for "UBOfficialFileDownload", "UTEMoble", "UTEIDCarID" and "Fefresh" as both identifiers and literals, including any saved layouts or designer-serialized state that might key on control names.

The existing tests should pin this down once they use the new names. Search should drive the mobile and ID-card filters through the renamed fields and still return the same rows. Clicking "UBRefresh" should still produce "更新完成！" on success, with the expected Employee rows, and a second click should leave the count at 3. The failure case should still report "更新失败！" and leave one row. If those pass unchanged apart from the names, that confirms the rename kept behaviour intact for search and the refresh button, though not the DataChanged path that now goes through RefreshRow.